The project no longer builds against the newer XNA-style framework it is moving to. The loading screen and many other draw paths still use the older graphics API: the old namespace for `Color`, a four-part game time, and parameterless sprite batch setup. We need it to compile again with no visible change. The loading message and sprite must still fade in with the screen, the sprite must stay flipped in its fixed box, and the background loading thread must still clear to black and present on its own.

Right now the loading screen names `Microsoft.Xna.Framework.Graphics.Color` in full when it clears the device and when it tints the sprite and text. In the target framework `Color` probably lives in the core namespace, so I'll use the plain `Color` the rest of the file already uses. The fake game time for the loading thread is built from four values: `TotalRealTime`, elapsed real, `TotalGameTime` and elapsed game. The newer `GameTime` has no real-time fields, so I keep only `loadStartTime.TotalGameTime + elapsedTimeSpan` and the elapsed span. The existing behaviour stays as it is: the totals are still the start time plus only the latest step.

`spriteBatch.Begin()` with no arguments is the risky part. Under the new API its default blend may not match what the fades were written for. I'll pass `SpriteBlendMode.AlphaBlend` explicitly so the `TransitionAlpha` tints keep fading the same way. I could leave the defaults and test each screen, but a long list of screens and mini-games call `Begin()` the same way, and making the mode explicit is cheaper and consistent. That means the tools, menus, Poodamonium, PooPatrol, Wastefall and Carnundrum draw code all need the same edit. So do the fully qualified colour references and the `RenderTarget2D` constructor, which now takes a mipmap bool and a depth format.

One edge case is `new Color(255, 255, 255, TransitionAlpha)`. With the new overloads the byte alpha may bind ambiguously or pick the float constructor, so I'll cast it to `int`. A test should check that the alpha ramps from 0 to full during the fade-in. It should also check that the loading thread's game time grows by one step per tick from the start time and does not pile up.